Saving an existing language row after its ID has been edited does not update the database row. The UPDATE statement matches on the new ID instead of the ID the row had when it was loaded or last saved, so the change either updates nothing or hits a different record. Edits to the key should persist correctly. The same issue affects the other generated row classes, such as Plainte, Journal and Contrat.

Today LangueRow keeps only `_current`. The UPDATE branch writes every column, including `ID`, from `_current`, and builds its WHERE clause from `_current.ID` as well. Once a caller changes the ID, the statement targets the new value, which matches no row or the wrong one. The row has no record of which key it had in the database. I'll add an `_original` record. It is set when a row is read in the load loop, right after IsDirty is cleared. It is set again after an insert, once ExecuteScalar has assigned the new ID. The WHERE clause then uses `_original.ID`.

After a successful update, `_original` has to move to the state that was actually saved. I capture `_current` into a local before calling ExecuteNonQuery and assign that local in the callback. That way, edits made while the command runs don't become the baseline by mistake. `_original` is a copied record, so later edits to `_current` leave it alone. I'm applying the same pattern to each generated row class. A test should load a row, change its ID, save it, and check that the old key is gone and the new one exists. A second save should then target the new ID.